Ultimate Power Assistant needs working update checks. At start-up it should quietly look for a newer release and, if there is one, show the new-version window once with the version, the lowest version still allowed and the release notes. The "Check for updates" link should either start the update or say the app is up to date, and show a clear message when the server can't be reached. The server address should come from settings so it can be changed and tested.

Form1 ends with the purchase handler and has nothing behind the update timer or the "Check for updates" label. NewUpdateForm already expects its labels to be filled in before it opens and sets NewUpdateFormShown. UpdatingForm downloads the installer from a fixed address. I will put the version-file read in one helper that both paths share. The file lists the newest version, then the lowest allowed version, then the notes. I split it on both CRLF and LF and join the notes back with LF. I compare versions as Version objects, not strings. The timer stops itself on its first tick, so the check runs only once. It also tests NewUpdateFormShown so the window can't appear twice. If the start-up check fails, it is caught and says nothing. The manual check shows a message box when the download fails and otherwise opens UpdatingForm directly if the file lists a newer version.

Other files need changes too. NewUpdateForm compares the lowest-allowed text to own Build+1 as plain strings, which gets the order wrong once a part reaches two digits, so it should compare Version values. UpdatingForm should build the installer URL from the same UpdateServer setting and create its appdata folder before it downloads. Tests should serve a version file over a local HTTP server. They should check the label text and the notes, check that the window opens only once, and check the required-update flag for lowest-allowed versions around UPA's own version.